The player code fails to build against the shared InfraLibrary TimeCode. Its null check is now a property rather than a method, and the file pulls in `PlayerControler.PlayerTimeLine.ChannelTimeLine` for names it no longer needs there. The goal is for the player to compile against the shared type while keeping its go-to-timecode behaviour unchanged.

The player file still imports `PlayerControler.PlayerTimeLine.ChannelTimeLine` and calls `_TC.IsNull()` as a method when it builds the command list. It queues `PL_GotoStart` and then adds a `GotoTimeCode` command only if the timecode is not null. I want the file to resolve `TimeCode` to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, where `IsNull` is a property. Using aliases at the top of the file, one for `TimeCode` and one for `CLog`, make that explicit. That is better than a broad namespace import, which could leave the name ambiguous.

The check stays the same in meaning: a null `_TC` still leaves the player at the start of the selected element. The same mechanical change applies in every other file with null checks, such as the XT command builders, XFileManager and the mark logic. I will search for any remaining `IsNull()` calls, because each one will break the build. A test should confirm that a null timecode queues only GotoStart and that a non-null one also queues GotoTC.